Two visual and feel problems need fixing. When the player pushes into a wall from a standstill, the registered wall slide direction is often wrong, depending on which way the player faces, so wall-slide behaviour misfires. Separately, the rope's main colored segments appear shifted one pixel right, out of line with its black outline. Both should match the intended direction and placement.

In the wall-press branch, taken when lastSpeed.X is zero and a Solid sits one pixel over in the direction of Speed.X, wallSlideDir is set to the integer value of player.Facing plus the sign of Speed.X. Facing is probably a -1/1 enum, so the sum comes out as 2, -2 or 0 rather than a side. Facing into the wall doubles the value, and facing away cancels it to zero, as if no wall were there. The wall is always on the side given by the sign of Speed.X, so that sign alone is the right value and Facing should play no part. A test should press into walls on both sides while facing each way and expect wallSlideDir to be exactly ±1 toward the wall.

In the rope render, the black outline is built by shifting the sagging curve one pixel right and then one pixel down. Right now the right shift overwrites outline itself. The rope-segment loop after it probably samples that same curve, so the colored rope inherits the one-pixel right shift. I will keep the shifted curve in its own local, so outline stays at the true position and only the black pass is offset. The segment loop should then be checked to confirm it still reads outline.